In the manufacture data-entry form's second-quantity layout, the column headers for the second quantity and its ratio are swapped. The Quantity2 column shows the "Quantity 2 / Total x 100" formula, and the Ratio2 column is labelled "الكمية 2" (quantity 2). Users misread which column holds the raw quantity and which holds the percentage. Each column should carry its correct header: Quantity2 labelled as quantity 2, and Ratio2 labelled with the ratio formula.

In the branch that expands SpM's second panel, TvR gets its columns only when each key is missing. Quantity2 is created with an empty caption, and the Text of the returned column is then set to Term("Quantity") + " 2 / " + Term("Total") + " x 100". Ratio2 is created with the literal caption "الكمية 2". The comment above these calls describes the formula header, so the labels were simply attached to the wrong keys. TotalRatio2 follows the same pattern with its own formula header, and Quantity1/Ratio1 already look right.

The fix is to swap the captions and leave every other argument unchanged, which keeps the read-only flag, width, format and the 1d value identical for both columns. Quantity2 then takes "الكمية 2" directly in AddNumber. Ratio2 is added with an empty caption and gets the formula assigned to Text afterwards, matching how TotalRatio2 is handled. I'll also clarify the comment so it names Ratio2. Because of the KeyExists guards, a grid that already built these columns in the session keeps the old headers until the columns are recreated. That probably needs a look to check whether anything caches them. A test should switch into this layout on a fresh grid and assert that the Quantity2 header is "الكمية 2" and the Ratio2 header equals the Term-built formula string.